In the department picker, 财务部 has two codes, 001 and 002. When a user picks 001 in the code box, the code immediately flips to 002, so 001 can never be chosen. The code the user picked should stay as picked.

Today cmbBMMC_SelectedIndexChanged walks liststr and, for every entry whose name (v[2]) matches the selected name, writes that entry's code back into cmbBMBM. There is no break, so the last match wins. Picking 001 in cmbBMBM sets the name to 财务部, which fires this handler. The loop then overwrites the code with 002. The name handler undoes a code picked in cmbBMBM whenever that code is not the last one listed for its name.

Adding a break would only make the first match win, and 002 would become unreachable instead. A re-entrancy flag would add state shared between the two handlers. The simpler fix is to return early when the code already shown in cmbBMBM (trimmed) is one of the codes for the selected name. The pair is then already consistent, and the loop still runs when the name is changed directly to one that does not match the current code. In that case the last match still wins, so the doc comment needs rewording. A test should check three things: picking 001 keeps 001 with 财务部, picking 002 keeps 002, and selecting 财务部 from the name box while another department's code is shown gives 002.